The hand-maintained binding methods in the HockeyApp.Metrics.Model classes (AddToHashMap, Serialize, SerializeContent) still carry generator-style formatting: a space before every opening parenthesis, "JValue []" with a space, and K&R braces on try/finally. The rest of these files, and the sibling binding classes in HockeyApp.Views, are being brought onto the usual C# style of no space before call parentheses and braces on their own lines. The mixed styles make the files harder to read and review. These method bodies should match the surrounding code, with no change in behaviour.

Each of these methods follows one pattern. It caches a JNI method ID in a static field such as id_addToHashMap_Ljava_util_Map_, building it lazily from class_ref. It packs the arguments into a JValue array. It calls JNIEnv.CallVoidMethod or CallObjectMethod directly when GetType() equals ThresholdType, and otherwise resolves the method on ThresholdClass and makes a non-virtual call. The logic is fine. The problem is that the formatting differs from the lines around these blocks. The connector lines just above them already use plain style, for example "__this.AddToHashMap(map);" and "__this.Serialize(writer);". The binding bodies, though, have "GetMethodID (class_ref, ...)", "new JValue [] { new JValue (writer) }", and "} finally {".

My plan is a whitespace and brace-placement reformat only. I remove the space before every parenthesis and before array brackets, put "try", "{", "}", "finally", "{" each on its own line, and tighten the Register attribute to "[Register(...)]". I keep the JNI names and signature strings as they are: "addToHashMap", "(Ljava/util/Map;)V", "serialize", "(Ljava/io/Writer;)V", "serializeContent", and "(Ljava/io/Writer;)Ljava/lang/String;". JNIEnv.GetMethodID looks methods up by these exact strings, so a single character change would break method resolution at runtime.

There is one non-whitespace edit. In AddToHashMap I shorten "global::Android.Runtime.JavaDictionary<string, string>.ToLocalJniHandle" to "JavaDictionary<string, string>.ToLocalJniHandle". That only compiles if the file imports Android.Runtime and nothing else in scope is named JavaDictionary. The bare [Register] attribute and JniHandleOwnership already resolve without a prefix here, so the using is probably there, but I should confirm before relying on it. In the Views files I go the other way and write global::Android.Runtime.Register in full. I assume that is because an unqualified Register could be ambiguous there; I'll check, but I won't apply that change to this file.

The finally blocks in Serialize and SerializeContent are empty. I'm tempted to drop the whole try/finally, but I'm keeping it. Removing it would be a structural change and would no longer match the sibling methods, and this pass is meant to be cosmetic. In AddToHashMap the finally does real work: it calls JNIEnv.DeleteLocalRef(native_map), which releases the local reference even when the call throws. That block has to stay exactly as it is, apart from moving its braces. SerializeContent returns from inside try on both branches, still wrapping the result in JNIEnv.GetString with JniHandleOwnership.TransferLocalRef, and that does not change.

The same reformat applies to the sibling Metrics.Model file that declares Serialize and SerializeContent, and to the Views bindings for setImage, setFeedbackMessage and setIndex. Doing them together keeps the project consistent. Those Views files use tabs, and I'll keep their tabs rather than convert indentation.

Since nothing should change behaviourally, the check is that the project builds and that a smoke test still works. The smoke test should call Serialize on a model object with a StringWriter and confirm the output is the same. It should also go through AddToHashMap with a populated dictionary. A managed subclass should also be exercised, so the CallNonvirtual branch, where GetType() differs from ThresholdType, still dispatches correctly.